Each results grid names its running row-number column differently: Number, N, No, and in the link grid's defaults and cell setup, PageSize. The default text cell kind is also called Short in some places and Default in others. The link grid should treat its row-number column the same way the row builders and width setup do, and every grid should use one shared name for each concept.

Today LinkDefaultsService returns a boxed 0 only for LinkParameterType.PageSize and null for every other type. The cell setup also gives PageSize a CellType.Long cell and a parameter name from StringTable.a(64261), while every other column gets CellType.Short and a null name. The link row builders, however, store the running row number under LinkParameterType.Number, and the width code gives Number 60. So the 0 default and the long cell probably land on a different column from the one that holds the row numbers. The cleanest fix is to rename the row-number member to Position in every parameter enum: LinkParameterType, IssueParameterType, HeaderParameterType, RedirectParameterType and CanonicalChainParameterType. In the same pass I rename the plain cell kind to CellType.String, since Short and Default mean the same thing.

This is not only a rename but also a change in behaviour, so every reference has to move at once. That covers the row builders, the width switches, the default-value services, and ColumnType.Common, which becomes Text. The comments that still say Number or No also need a look. A test should check that Position defaults to 0 and other types default to null. It should check that Position gets a Long cell and a parameter name while other columns get String and null. It should also check that a parameter missing from a row falls back to the column's DataValue.